Switch driver errors with code 0xBFFA2001 (an invalid switch path) do not come back as an InvalidSwitchPathException that callers can catch. Also, comparing a switch warning by code alone with no warning does not give a plain "not equal". Both should behave predictably so callers can tell failures apart and compare warnings reliably.

The error-mapping theory ties driver codes to exception types: 0xBFFA2004 to EmptyScanListException, 0xBFFA2003 to ResourceInUseException, and several 0xBFFA00xx codes to selector-name and IO exceptions. 0xBFFA2001 sits in the same switch-specific range but has no case, so it probably falls through to a generic error. I will add it to the lookup beside its neighbours and add one InlineData row so the mapping stays in place. I also need to confirm that InvalidSwitchPathException exists with the same constructor shape as the others.

SwitchWarning.Equals(other, true) compares by code only. With a null argument it probably dereferences null or reports equality, and it should return false. The same warning pattern lives in the ZalvaRen DCPowerWarning, which gets the same fix, so I will keep the two in step. The test should check both sides: null is unequal, and two warnings with code 1073356801 but different text are equal when compared by code alone.